The logging helper compares `Level` values through needless `(int)` casts, so the IDE and analyzers flag redundant casts. That noise hides real warnings. The level checks should read cleanly, with no casts, and log exactly as before.

Both logging overloads, the one tagging messages with `name` and the one with `nameOfClass`, route a message to `Debug.LogError`, `Debug.LogWarning` or `Debug.Log` by level. The Warning and Verbose branches cast both sides to int before comparing with `<=`. C# enums support relational operators directly, and the comparison uses the same underlying values, so the casts add nothing. Dropping them gives the same results in every branch, and the messages keep their bracketed prefix. It is part of a wider cast cleanup; elsewhere `as GameObject` after `Instantiate` and a temporary int local go the same way.

Each condition pairs an equality check with a `<=` against the same level, so the second clause never changes the outcome. That logic needs its own look later. Here I keep the meaning exactly as it is. There is nothing new to test beyond a build with the redundant-cast warnings gone and a quick check that each level still reaches the same Debug call.